When a profile asks for an appendable signature, the PDF is read twice: once for changes, once again inside the incremental signing step. The work is wasted, and the two reads can disagree. A file that fails the second read is probably not reported as corrupt the way other unreadable input is. Incremental signing should read the input only once, keep the document's existing signatures and object numbers, and report unreadable input the same way in both signing modes.

Today the slot copies the input into `original` and always calls `Open(input)`. That opens the PDF in `PdfDocumentOpenMode.Modify` and returns null, which becomes `ErrorNumbers.FileIsCorrupt`, when the file is no PDF. The box is computed from that document. When `profile.appendable` is not "0", `PdfUpdate.Sign` gets only the raw bytes and calls `PdfReader.Open` itself in Import mode, because Import keeps the object numbers that the incremental update writes against. So the appendable path parses twice. Its second parse sits outside `Open`'s catch, and the Modify-mode document it already holds is used only for the box.

I decide `append` before opening. `Open` takes a mode, with Modify as the default so that other callers keep their behaviour, and I ask for Import when appending. `PdfUpdate.Sign` then receives that document next to `original` instead of reading it again. The original bytes are still needed for the startxref search and the byte copy. Reopening inside `Sign` with its own error handling would fix the reporting but keep the double parse, so I prefer passing the document in. `Sign`'s doc comment moves the Import requirement onto its caller. Its `PdfSharp.Pdf.IO` using is no longer needed, and I can pull the repeated signature offset into `signatureAt`. One thing to check: the page size and height lookups before the branch must still work on an Import-mode document.

Tests should pin down the following. A corrupt input with an appendable profile returns `FileIsCorrupt`. An appendable signature on an already signed PDF keeps the earlier signature valid. Non-appendable signing and other `Open` callers still behave as before.